The trade screen that lets a player accept or withdraw a trade from their own profile no longer builds. The request code for accept and cancel, and the OK buttons on the result popups, use callback types that no longer match what the API request calls and the popup buttons expect. Other screens that send requests and open popups have the same mismatch. The trade screen should build against the current callback shapes and behave exactly as before: the same requests are sent, the same popups appear, and each path still ends the wait and runs its follow-up action.

Accept and cancel both build an args object and two callbacks, one for a reply and one for a transport failure, then wait on `completedrequest`. Accept sends the whole trade via `td.toApiArg()` inside `SyretixTradeAcceptApiArgs`. Cancel sends only `trade_id`. The reply callbacks read `respbody.status` and `respbody.result` and set `completedrequest`. The failure callbacks show `PopupBoard.CommunicationError(errcode, "my_room")` and set both `completedrequest` and `onRespFail`. The popups' OK buttons either call `endNowLoading` (the equipped-item error on accept), `reload()` (successful accept) or `goPrevious()` (successful cancel).

All of this is typed with `SyretixApi.OnAPICompleted` and `SyretixApi.OnAPIFailed`, and the buttons are given zero-argument lambdas. The request API probably now takes plain `System.Action<SyretixApiResponse>` and `System.Action<OsaError>`. `PopupBoard.SetButton` probably now wants a callback that takes one argument. Those delegate types may still exist, but they are no longer what the calls accept, so each site fails to compile. The fix at each site is to declare the callbacks as `System.Action<SyretixApiResponse>` and `System.Action<OsaError>`, keeping the bodies as they are. Each button lambda gets a single discarded parameter `_`.

Another route the code points to is wrapping zero-argument delegates with `CompilerGenerated.bzu.Adapt`, as happens for some buttons elsewhere. Here every button handler is an inline lambda, so a discarded parameter is shorter and clearer than an adapter. The adapter makes more sense where an existing zero-parameter method or delegate is passed, as in the friend-request handlers. Keeping custom delegate names behind conversions would just add noise, because the lambda bodies do not depend on the delegate's name.

Edge cases are mostly about not changing control flow by accident. The error popup for equipped items must still clear the loading indicator through its OK handler. Every reply branch must still reach `completedrequest = true`, or the waiting loop never ends. The discarded button argument must not be read. Failure must still set `onRespFail`, so that the success popup is skipped. The same retyping is needed in the title-select, companion, present and friend-base screens. In the companion screen the success check also moves to `Status.OK`. Any other caller of the request API or `SetButton` should probably get the same treatment, and I still need to search for those.

A test should pin down four paths. An accepted trade shows the approval popup and reloads on OK. An accept refused because an item is equipped shows the trade error popup and clears loading on OK. A cancel shows the withdrawal popup and goes back on OK. A transport failure on either request ends the wait, shows the communication error and skips the success popup. Beyond that, the main check is that the project compiles with no remaining uses of the old delegate types at these call sites.